Reading data over a requested time range from several ReSummary files gives incomplete results. Files after the first one that clips the range, and files that lie wholly inside the range, do not contribute all their data. Every overlapping file should be read over its full overlapping portion.

The loop over _SummaryInfoList narrows readerStart and readerEnd to each info's StartTime and EndTime. It has two faults. First, when readerEnd is narrowed to one info's EndTime, it stays narrowed for every later info. The overlap test readerEnd < info.StartTime then skips later files that do overlap the requested range. Second, the end check is an else-if after the start check. When a file begins after readerStart, its end is never clamped, so a file lying entirely inside the range is read past its EndTime.

I reset readerEnd to end at the top of each iteration and turn the else-if into an independent if, so both bounds can be clamped for the same file. readerStart is narrowed in the same way, so I need to check whether it is reset per iteration too. Tests should cover a range spanning three consecutive files and a file contained strictly inside the range.